In the purchase order list item, the local boolean that decides whether an order can be confirmed is named `flag`. That name tells a reader nothing. It should be renamed to say what it means, and behaviour must not change.

Right now the method computes a single boolean called `flag`. It is true when `m_purchaseOrderInstance.IsSufficient()` holds and the order state is not `PurchaseOrderState.Unavailable`. That one value sets `m_confirmButton.Interactable` and is also dispatched as the `CanConfirm` UI state. The comment above it already explains that sharing the value keeps the button and the state in agreement. The only problem is that `flag` hides that meaning. A reader has to look back at the expression to learn that it means "can confirm".

I'm renaming it to `canConfirm` so it matches the `OrderState.CanConfirm` it feeds. I'm keeping the single shared local instead of splitting it into two expressions, because the shared value is what guarantees the two cannot disagree. The expression, the dispatch arguments and the comment all stay the same. The local is scoped to this method, so nothing else needs to change, and no new test is needed. Any existing check that the button's interactability matches the dispatched state should still pass.